Several local variables and parameters in the player script have vague or misleading names. The run-progress percentage is stored in a variable called temp. The power-up coroutine's parameter is called m_State, which reads like a member field. This makes the code harder to follow. The names should say what the values are, and behaviour must stay the same.

In the progress update, csPlayer computes a percentage from EndDistance, the player's z position and ResetFloatAdd. It clamps the result to 0–100 and passes it to UpdateProcessInfo, but the value sits in a local called temp. StartProp takes a PropState argument named m_State. The m_ prefix elsewhere marks fields such as m_ThisT, so the parameter looks like class state when it is really just the power-up being started. I'll rename temp to process, to match UpdateProcessInfo, and m_State to state. This is part of a wider naming cleanup also touching the in-game panel, DestroyAll and PumpBox.

Both renames are purely local. The expressions, the clamp bounds and the switch cases stay as they are, so runtime behaviour can't change. I still need to check inside StartProp that the switch is the only reader of the parameter. I also need to check that no field called state or process gets shadowed there, because that could silently change which value is read. There is no logic to unit-test. A compile plus a quick play-through is enough: the progress bar should still reach 100 and power-ups should still start and expire.